The code that opens an input channel's EQ window, wires its events and redraws EQ bands is copied almost line for line into several control windows. A fourth copy sits in the main window, where EQ file load/save is mapped to a tools command. Any fix to how these windows open, close or refresh has to be made in every copy. I want one shared behaviour that every caller uses, with nothing changing from the user's side.

Today ctrInputEQ in this window checks inputEQfrm[hdr.chindex]. If the slot is empty, it creates a frmEQ for hdr, sets Owner to this, and clears the slot on Closed. It then hooks EvnChangeEQvalue to InputEQchange and evnTools to cmd_evnTools, and maps evnEQFile to cmd_evnTools with MODULE_TYPE.EQ_PARA and TOOL_LOAD or TOOL_SAVE depending on EQ_CMD. Last it calls UpdateLink and Show. If the slot is filled, it just focuses the window. InputEQchange walks chl, skips any index at or past inputEQfrm.Length or with a null slot, and calls UpdateEQ(band) on the rest. Another control window has the same code. The main window has its own copy with CMDtools.

I'll add static helpers to ctrInputSection, a class the input strips already go through. OpenEQ takes the window array, the header, the owner, the tools delegate and the band-change delegate. UpdateEQwindows does the bounds- and null-checked redraw. EQfile builds the load/save mapping, and the main window can use that alone without giving up its own open code. Passing the array in, not storing it, keeps each window's own slots. The Closed handler has to capture the channel and the array, so a closed window still clears its own slot. A test should check that a second open only focuses and that closing frees the slot. It should also check that out-of-range channel numbers in chl are skipped without an exception, and that Load maps to TOOL_LOAD and Save to TOOL_SAVE.